Some chart rendering code and the briefing code around it still refer to chart renderer members through stale or overly qualified names, and this gets in the way of building and testing the mapping and briefing code. The names should resolve cleanly. The rendered output must not change, including how temporary NOTAM airspaces are drawn when no NOTAM object is attached.

For AirspaceType.TemporaryNotam, the pen and brush factories cast the airspace to NotamDefaultAirspace. When the cast fails they fall back to a shared dummy NOTAM, so CreateNotamPen and CreateNotamBrush never receive null. Both fallbacks spell the member as ChartRenderer.DummyNotam. Elsewhere, PilotLogWaypoints still names its renderer through a SkyDemon.Mapping prefix, so naming in this area is out of step with the Garvelix.PelroZo namespaces. I plan to refer to the member simply as DummyNotam. This code probably lives in ChartRenderer or a class derived from it, so the bare name should reach the same static member, but I need to confirm that it resolves without ambiguity. I also need to update the comment that mentions it.

The logic stays exactly the same: the same null check and the same fallback object for both pen and brush. I am not adding a second dummy or changing the cast. The PilotLogWaypoints renderer field's type and initializer drop the SkyDemon prefix at the same time, and other files may need the same cleanup. A test should check that the code builds, and that a TemporaryNotam airspace that is not a NotamDefaultAirspace still gets a non-null pen and brush.